The tests for the Word add-in and the main program label themselves with bare job codes such as W1–W19, M1–M98 and S3, in the class summaries and at the top of many test comments. Someone reading the tests cannot tell what "W8" or "M45" means without a separate list, so the codes add noise rather than meaning. I want those codes gone from the test sources. Each summary and comment should describe its subject in plain words only, so the tests stand on their own. Test names and behaviour must stay as they are.

Right now the Word add-in test class carries a summary saying it covers "the jobs W1–W19". Almost every test in it opens with a comment that starts with one or two codes, such as "W2, W12:" or "W3, W4:", followed by a sentence describing what the test checks. Two tests, PageBreakIsInsertedAtTheCursor and InfoShowsVersionAndDemo, have a comment that is nothing but the code ("// W6", "// W18"). The same pattern appears in the settings tests ("M16–M20, M72–M74, M76–M94"), the report and photo tests ("M39–M48") and the program start tests ("M1–M14, M21 and M95–M98", plus "S3 and M2").

The trouble is that these codes probably point into a numbering of jobs that lives outside the tests. Nothing in the test sources explains it. A reader has to hunt for that list to decode a comment. If the list is ever renumbered, the comments quietly go wrong. The sentence after each code, where there is one, already says what the test pins down, and the method names are descriptive too, so the code itself carries no information the reader can use.

I considered keeping the codes and adding a legend, or moving them into xUnit traits so they could drive filtering. Both keep a dependency on an outside numbering, and nothing in these files asks for filtering by job. The simpler option is to drop the codes and let the prose stand. In the Word add-in summary the wording becomes "The jobs of the Word add-in, each through AddinModule and its panes as the host example joins them". The other class summaries lose their bracketed or trailing code ranges in the same way.

The edge cases are mostly about what is left once a code goes. Where the comment is "code: sentence", I remove the prefix and capitalise the first word. That gives "Parameter 1292 shows…", "Fixed styles…" and "Arrow (36) and ellipse (9)…". Quoted menu captions such as "Exceldatei öffnen", "Stammdaten bearbeiten" and "Datenbank einstellen" stay as they are, in quotes. Two-code prefixes like "W2, W12" and "M73, M74" go entirely. "S3 and M2:" goes as one unit, so "GlobalData.Init opens…" reads cleanly. Where the comment was only the code, as with W6 and W18, I delete the whole line rather than leave an empty "//". Numbers that belong to the behaviour must survive: parameter numbers (1010, 1100, 1140, 1200, 1210, 1220, 1292), shape codes 36 and 9, items 105 and 109, "SB0001", and the "(005)" in the program start summary. That "(005)" is not a job code, so I keep it.

Beyond the Word add-in tests, the same cleanup goes through EinstellungenTests, BerichtTests and ProgrammStartTests. Further test files probably carry such codes as well. I should search the test project for patterns like W followed by a digit, M followed by digits, and S3 in comments, so none are missed. I also need to check that no non-comment text, such as a string literal or a test name, uses a code that a careless edit could break.

Since only comments and doc summaries change, there is no new behaviour to test. What matters is that the test project still builds, that every test keeps its name and assertions, and that the suite behaves exactly as before. A final search for leftover job codes in the test sources is the real check that the task is done.